When WaitSimEvent in the high-level contactless simulator mode gets a reply other than "no event", the error manager is always handed code 0. The real response code is lost, so failures go unreported or are misclassified. Report the actual code. Build the event mask consistently with the other simulator paths.

Today, when result.ErrorCode differs from WaitSimEventNoEvent, WaitSimEvent calls CErrorManager.ManageErrorCode with a literal 0. The comment there admits the real response code is never passed on, so whatever the device sent is reported as success or as a generic code. The fix is to forward result.ErrorCode itself. The code after it stays as it is: it parses argument 1 as a hex protocol, leaves outprotocol null if that fails, and still returns the status. I should check how ManageErrorCode treats the codes it may now receive. It could probably throw for some of them, which would cut the rest of the method short.

In the same file, the loop that ORs each event's Value into dwEventMask gets an explicit (uint) cast. The sibling aggregations elsewhere are moving from a long cast to a uint cast at the same time, so all paths build the mask the same way. A test should push a non-"no event" reply through WaitSimEvent and check that the error manager sees that code, not 0. It should also check the mask text sent for a few events, including duplicates.